The combo box that drops its list down while the user types sends WM_SETCURSOR through a native SendMessage declaration. That declaration types wParam and lParam as 64-bit integers in every process. It should match the native signature in both 32-bit and 64-bit builds, so the call cannot unbalance the stack or corrupt the arguments.

The SendMessage import (entry point SendMessageA in user32.dll) declares wParam and lParam as C# long, which is always 64 bits. The native WPARAM and LPARAM are pointer-sized. In a 64-bit process the two sizes happen to agree. In a 32-bit process the marshaller probably pushes four extra bytes per argument that the callee does not expect. That can show up as a stack-imbalance diagnostic or as garbage in the message arguments. The fix is to declare both parameters as IntPtr, which follows the platform's pointer size. Casting the literals to int is not enough, because int would be wrong for 64-bit.

The single caller, in the branch that sets DroppedDown and then sends WM_SETCURSOR, passes literal zeros. Those need to become IntPtr.Zero. Other callers of this import, if there are any, still need a check. A unit test can't easily observe the stack layout. The most practical check is to run the typing-with-drop-down path under an x86 build and confirm no stack-imbalance diagnostic fires.